The server's mode and return-code names don't match what the controller actually does. When the device server puts the CMM into its idle or passive state, the controller reads that back as manual mode. Our enum treats Idle as unknown and PASSIVE as the separate passive mode, so the reported mode never matches the requested one. Also, a misaligned series is reported as "busy", which invites a retry, when it is really a driver-level failure. The names should line up with the controller's real behaviour so mode checks and error handling give correct results.

In `SERVER_CMM_MODE`, `Idle` is an alias of `CMM_MODE_UNKNOWN` (0) and `PASSIVE` is an alias of `CMM_MODE_PASSIVE` (3). The device server is also being changed to request idle with the controller's `CM_010_USER_STOP` mode. Elsewhere it asks for the joystick mode. The controller reports both of these back as manual. So a request for `Idle` probably comes back as 2 where 0 was expected, and anything comparing the requested mode with the read-back mode sees a mismatch. The fix that fits best is to move `Idle` and `PASSIVE` onto `CMM_MODE_MANUAL`, next to `CMM_MODE_JOYSTICK`. I'll add a short comment saying why they share that value. Adding a translation step between modes would spread the same knowledge over more places, so I'm keeping it in the enum.

`RETURN_CODE.misalignedSeries` currently equals `CMM_BUSY`. Callers that treat busy as "try again later" would keep retrying a series that will never line up by waiting. Grouping it with `RC_CMM_DRIVER_ERROR`, as `RETURN_CODE_WPC_MOTION_ERROR` already is, reports it as the hard failure it is.

Moving aliases in a C# enum has side effects I need to check. A switch with both `Idle` and `CMM_MODE_MANUAL` as labels, or both `misalignedSeries` and `RC_CMM_DRIVER_ERROR`, would become a duplicate case and fail to compile. Code that used `Idle` to mean "mode not known yet" would change meaning. Integer values that were stored or sent elsewhere need a look too. A test should pin down that `Idle` and `PASSIVE` equal `CMM_MODE_MANUAL`, that `CMM_MODE_PASSIVE` stays 3, and that `misalignedSeries` equals `RC_CMM_DRIVER_ERROR` and no longer equals `CMM_BUSY`.